Chart state saved to and restored from ViewState is decoded with the wrong text encoding and picks up stray trailing bytes, so the JSON can come back garbled. Also, after a chart is exported on request, the rest of the page keeps rendering into the same response. Both should be fixed.

When saving state, the control writes the chart properties into a MemoryStream and turns the bytes into a string with UnicodeEncoding. It reads those bytes with GetBuffer(), which returns the whole internal buffer, unused capacity included, so the string can end with padding characters. The bytes are probably UTF-8 JSON, so reading them as UTF-16 gives nonsense. I'll switch to ToArray() so only the written length is decoded, and use UTF8Encoding. The restore path has to use the same UTF8Encoding in GetBytes, or the round trip breaks. A test should save and restore a chart with non-ASCII text and check that the stored string carries no trailing nulls.

In the export branch, once ExportChart has written the image for the matching chart ID, the request carries on and the page markup is added to the output. Calling Page.Response.End() right after the export stops that. This only happens when the query string names this chart's ID.